The "implement abstract members" smart tag still runs on the compiler's old type model: its stored type, the ancestors loaded on hover and its public property are all the old expectation type. It also attaches its command to the marker through an initialization call. The project now loads ancestors into the current type representation, so this action should move to it. Hovering a class should still offer the same single tag for the first abstract ancestor that has members to implement.

Today the hover handler goes through the ancestors of the hovered declaration. It casts e.Marker to TypeNode and each entry to TypeRefNode, and loads each one with loader.LoadExpectation into a TOM.Expectation. The first ancestor that is non-null, not an interface and has HasImplementableParentMembers gets a marker, and then the loop breaks. A ByRefParamException skips only that ancestor; any other exception propagates. The command is attached with hl.Initialize(chl). The field mAbstractType and the AbstractType property carry the same TOM type. I drop the TOM alias and type all three places as MetaType.

I also alias TypeNode to b.Scope, because the hovered declaration is now that scope. That keeps the existing casts readable rather than rewriting every cast site. I switch the marker hookup to hl.AddCommand(chl). I still need to confirm that LoadExpectation returns MetaType, and that MetaType exposes IsInterface and HasImplementableParentMembers with the same meaning.

ImplementInterfaceAction needs the identical conversion. Its loop has no break and tags every interface ancestor, so the two handlers must stay split on IsInterface. The null check on the loaded type stays. A test should pin down several things. A class with an abstract base and interfaces gets exactly one tag from this handler, on the abstract base. Interface ancestors never get this tag. An ancestor that throws ByRefParamException is skipped without ending the loop. The AbstractType handed to the command is the loaded MetaType.